The private extension methods that register Screamer Core UI services name their receiver `@this`. That is awkward to read and does not match the usual convention. The receiver should get a descriptive name so the registration code reads naturally. Behaviour must stay exactly the same.

Right now `AddScreamerCoreUiStaticServices` and `AddStaticServices` take an `IServiceCollection` named `@this`. They call `AddServicesStatically` for `ScreamerCoreUiApplicationModels`, `ScreamerCoreUiNotificationProviders` and `ScreamerCoreUiServices`, then return the same collection for chaining. The verbatim-identifier receiver works, but it reads poorly. Naming it `services` matches how `IServiceCollection` extensions are usually written and says what the value is.

This is purely a rename of a parameter. The calls, their order, the generic arguments and the returned instance all stay the same. Both methods are `static` without an access modifier, so they are private to the class and callers cannot bind to the parameter name. No call site needs to change. Other files in the same pass probably get the same treatment, and I should check them for consistency. No new test is needed. The existing tests of service registration should still pass unchanged, which confirms that the same types are registered.